When the buy button in the no-ads sale dialog is tapped several times quickly, each tap starts its own timer that hides the loading overlay. An earlier timer can end and hide the overlay while a later purchase attempt is still pending. Only the latest tap's timer should control when the overlay clears.

Right now OnBuyProduct plays the button sound, turns the loading object on, and calls StartCoroutine(ClearLoading()) every time it runs. It never keeps the returned handle. So a second tap adds a second ClearLoading routine alongside the first. The first one finishes on its original schedule and switches loading off, even though the newer attempt expects the overlay to last its full span. The overlay ends up flickering or disappearing too early.

I'll keep the Coroutine handle in a field. Before starting a new ClearLoading, I'll stop the previous one if the handle isn't null, which resets the timer on each tap. The simpler option of ignoring taps while loading is active would change purchase behaviour, so I'm not taking it. The handle stays non-null after a routine ends, but calling StopCoroutine on a finished routine probably does nothing harmful. A test should tap twice and confirm loading stays on until the second routine's full delay has passed.